The gun heat cooldown in PLPawnItem_Gun throws a null reference when the gun has no setup pawn, because it reads the pawn's status effects without checking for one. Guns without an owning pawn should still cool down normally instead of erroring every frame.

Right now the cooling step builds a multiplier `num`. It starts from a talent-based value taken from a friendly player of a class, and then it loops over `MySetupPawn.MyStatusEffects`, adding 0.4 times the strength of each GUN_COOLING effect. The existing comment already notes that MySetupPawn is dereferenced before a null check further down. So whenever the gun has no setup pawn, the loop throws before `Heat -= Time.deltaTime * (0.2f * num)` runs, and the gun never cools.

The smallest fix is to wrap only the status-effect loop in a `(bool)MySetupPawn` check. That matches the Unity-style truthiness the rest of the method probably relies on, and it also treats destroyed objects as absent. The talent bonus and the heat reduction stay outside the guard, so a pawnless gun still cools at the base or talent-adjusted rate. It just gets no GUN_COOLING bonus. The null check on each individual effect stays. A test should cover two cases. With no setup pawn, Heat should drop by deltaTime × 0.2 × num and nothing should throw. With a pawn carrying a cooling effect, the 0.4 × Strength bonus should be added.